The `DomainElementType` enum carries many second names for the same values, such as `Node`, `Outlet`, `Manhole`, `Junction`, `WetWell` and `TapNode`. This makes it unclear which name is canonical and lets callers drift between spellings. I want one name per value, with every caller using that name. The storm-sewer invert lookups must keep returning exactly what they return today.

The alternative-aware invert lookup switches on the element type id using the alias names. `Node` and `Outlet` read `Physical_InvertElevation` from the alternative field. `Manhole` and `Junction` share a case with `InletJunction`, `CulvertEndInlet` and `CulvertEndOutlet`. `WetWell` defers to `GetWetWellInvert`, and `TapNode` returns `Double.NaN`. Once the aliases leave the enum, this switch stops compiling.

I will point each label at the member the alias stands for:
- `BaseNodeElementManager`
- `OutfallElementManager`
- `ManholeElementManager`
- `IdahoJunctionElementManager`
- `WetWellElementManager`
- `TapNodeElementManager`

The underlying values stay the same, so dispatch does not change. I prefer this to keeping the aliases, because their duplicate names make `ToString` and reverse lookups ambiguous. Callers also keep mixing spellings.

The same rewrite is needed in several other places:
- the non-alternative invert class, including the `GetField` call for `Physical_TankBaseElevation`
- `GetStandardDomainElementTypeName`
- any other code still using an alias, which I probably find through compile errors

Two things still need a look. First, I need to confirm each alias's target before replacing it, since `Outlet` and `Junction` are not obvious from their names. Second, the compiler rejects two case labels in one switch that resolve to the same value. I should check that none of the grouped labels, such as `InletJunction` and the culvert ends, equal one of the new names.

A test should pin the per-type results of this alternative variant:
- base node and outfall read the alternative invert field
- the manhole group keeps its current result
- wet well returns its tank base elevation
- tap node returns NaN